When paths are only added, with nothing removed, the janitor system ignores the change. New path tiles never enter its tracking lists, so they never get garbage or cleaning. A null list of added paths can also crash the handler. Separately, the reported janitor coverage percentage is wrong: it counts only janitored tiles that are dirty instead of every janitored path tile. Added-only changes should be tracked, and coverage should reflect all janitored tiles.

Right now HandleChangeInPaths returns early whenever removedPaths is null or empty. An update that only adds paths never reaches the loop that puts new tiles into listOfCleanPathTiles and listOfPathTilesNotJanitoredAndNotAtMaxLevelGarbage. That early return is also the only thing protecting the removal loop from a null list, and the addition loop reads addedPaths.Count with no null check at all. I'll make the early return fire only when both lists are null or empty, and give each loop its own null guard by treating a null list as having a count of zero. I'm keeping the two loops as they are rather than splitting the method, because the order matters: removals are cleaned up and taken out of the lists before the additions go in.

In the coverage calculation, the else branch sets totalNumberOfValidTiles to listOfPathTilesJanitoredAndDirty.Count. A janitored tile that is currently clean isn't in that list, so coverage comes out too low. I'll count the entries in pathTileDictionary whose IsJanitored() returns true. This adds to totalNumberOfValidTiles instead of overwriting it, so I still need to check that it starts at zero before this branch. Tests should cover three cases: added-only, removed-only and null-list calls, checking that the tracking lists are updated. They should also check that clean janitored tiles now count toward the coverage percentage.